Each service that sets a user's authenticator type uses a different member of AuthenticatorTypeEnum: GoogleAuth, GoogleAuthenticator, or GoogleMicrosoft. This leaves the same kind of authenticator recorded in inconsistent ways. All two-factor enable and disable paths should record one consistent value, Google.

In this service, the enable path stores request.Token as AuthenticatorKey, sets AuthenticatorType to AuthenticatorTypeEnum.GoogleAuth, turns on IsTwoFactorEnabled and saves. The disable path clears the key, sets the same GoogleAuth type and turns two-factor off. The setup service elsewhere uses GoogleAuthenticator, and another service uses GoogleMicrosoft. The enum is probably being brought down to a single Google member, so every service has to agree on it. Here that means swapping GoogleAuth for Google in both places. Nothing else about enabling or disabling changes.

Keeping the type set to Google on disable, instead of resetting it to some "none" value, matches what the sibling service does, so I leave that as it is. Whether existing stored values still map to Google needs a check in the enum definition and any migration. A test should confirm that both enable and disable persist Google, and that IsTwoFactorEnabled flips as expected.